Tidy a small piece of noise in the booth sale code. When an item sells, the slot record is fetched through a pointless throwaway object that is created and then immediately overwritten. The sale logic should read plainly, with exactly the same behaviour: profit recorded, stock decremented, empty slots reset.

In the sale path, after the profit for the booth type is added to Mianban.ytlist, the code declares `im` as a fresh `new ItemMoney()` and on the next line replaces it with `bm.boothlist[bmtype].bc[i].Boothindex[n]`. The first value is never read. If ItemMoney is a class, that is a wasted allocation on every sale. If it is a struct, it is a default value that is overwritten at once. Either way it only adds noise. I'll declare `im` directly from the booth slot. This is the same kind of cleanup as dropping the `00` default in Item.Dingjia and the leading `0 +` in Meirijiesuan.Zongliuliang.

The semantics stay exactly as they are. `im` still holds whatever the slot expression yields, and `im.num--` and the zero-stock reset still operate on it. Whether ItemMoney is a class or a struct decides whether those edits reach the stored slot directly. That behaviour is not changing here, but it still needs a look. A check should confirm that a sale still decrements the slot count and resets it to itemid 0 when stock runs out, just as before.